The tax-configuration validation picks branches by comparing tax regime and tribute IDs against bare numbers such as 1, 2 and 4. A reader cannot tell which regime or tribute each branch is about without looking up the codes elsewhere. The same method already uses named fiscal enums in nearby conditions, so the style is mixed. I want every one of these comparisons expressed through the existing named regime and tribute values. The validation rules and the error messages they produce must stay exactly the same for every row.

The validation method checks `taxCalc.TaxRegimeID` against 4 and 1. Under each regime it checks `taxCalc.TaxTributeID` against 1, 2 and 4 before looking at CST code ranges. Further down, the ICMS-only checks compare `TaxTributeID == 1`. These are the base-value visibility flag, the `ReductionPercentual` rejection, the ICMS ST mode block and the FCP percentual condition. The same expressions already compare `InvoiceModelID` against `Models.Fiscal.InvoiceModelEnum.NFe` and `NFCe`. One of them, `showFieldValueIcmsTaxbasisModel`, even compares `TaxTributeID` against `(int)Models.Fiscal.TaxTribute.ICMS`. The file therefore mixes named and numeric forms of the same comparison, sometimes a few lines apart.

The reason to change this is readability and consistency. The behaviour is not wrong. The magic numbers hide which rules belong to Lucro Presumido and which to Simples Nacional, and that tributes 1, 2 and 4 mean ICMS, PIS and IPI. This matters here because the method stores one message in `Erros`, and each later failing check overwrites it. Anyone reordering or editing these checks needs to see what each one guards.

I keep the property types and the enum types as they are. I cast the enum member to int at each comparison, the same way the existing `(int)Models.Fiscal.TaxTribute.ICMS` comparison does. Changing `TaxRegimeID` or `TaxTributeID` to enum types would spread into the model and anything that binds or stores it, which is far more than this task needs. For the regime I use `EnumTaxRegime.LucroPresumido` and `EnumTaxRegime.SimplesNacional`. For tributes I use the fully qualified `Models.Fiscal.TaxTribute` members, matching the existing style in the file. I leave the explanatory comments alone, including the one saying CST 0 to 90 are rejected for regime 1. The CST code ranges and invoice model checks also stay as they are, since they are out of scope.

This is only safe if each enum member's underlying value equals the literal it replaces. Before switching, I need to open the enum definitions and confirm five values. `EnumTaxRegime.LucroPresumido` must be 4 and `SimplesNacional` must be 1. `TaxTribute.ICMS` must be 1, `PIS` must be 2 and `IPI` must be 4. If any member is declared without an explicit value, its number depends on declaration order, and I need to be sure of it. A mismatch would silently move rows between branches, and no compiler error would catch it. I also need `EnumTaxRegime` to resolve from this namespace without a new using directive.

Nothing else should need to change. The conditions keep the same boolean structure and the same order, so the message that ends up in `Erros` stays the same. Each comparison only swaps its literal for an equivalent constant. Other literals in the method, such as `TaxCstCode == 10` and the CST ranges, are separate codes and are deliberately left numeric.

A test should pin the equivalence down. One assertion should check the underlying integer value of each enum member against the number it replaced, so a future reordering of the enum fails loudly. Beyond that, I want a few table-driven cases run through the validation. They should cover regime 4 and regime 1 with tributes 1, 2 and 4, plus a tribute outside that set. They should also cover the ICMS-only paths: `ReductionPercentual` set on a non-ICMS tribute, and the FCP and ST branches. The resulting `Erros` text and visibility flags must match what the current numeric version produces.